Two faults in the studio app. After a lost BLE or BLED link, the automatic reconnect often fails to reconnect to the device that was in use. The scope drive picker also decides "nothing changed" against the wrong drive. Both should behave as the user expects.

In the reconnect path, when the status bit 0x02 is clear, the code calls BLEDisconnectDevice, sleeps, and then passes BledSelectedDevice or BleSelectedDevice to the connect call. Disconnecting probably clears or changes those properties, so the reconnect receives null or a stale device. I will read both properties into locals before disconnecting and reconnect with the saved values. This is simpler than changing the disconnect routine to keep its selection, and it leaves other callers of that routine alone. If the property was already null beforehand, the result is the same as today. A test or manual check should show that the same device is reconnected after the link drops, for both CommsType values.

In the drive selection handler, the early return compares newDrive with selectedDrive. This handler works on the scope drive, so it should compare with selectedScopeDrive. As it stands, a real change can be skipped, or an unchanged choice can be handled again. The null assignment just above it stays as it is. A check should cover picking a different scope drive and picking the same one again.